After switching to a different project with OpenProject, collecting email addresses should still work. The main window has to use a fresh collector for the new project, not the shared one it began with. Adding a source file afterwards should yield that file's addresses.

The existing project-switch test only checks that OpenProject updates Settings.Projects.DefaultProject.Path and points the Access connection string at the new ".prj" database. It never checks whether collecting still works once the switch is done. I suspect Main's "theManager" field still holds Iterating.CollectorManager.Instance, or some other manager bound to the old project, so sources added after the switch might go to the wrong database or never finish. I want the test to fail if that is so, not just trust that the settings changed.

So right after the switch assertions I write a temp file holding one address, "after@switch.example". I assert that main's theManager is not the same object as CollectorManager.Instance. Then I run AddSource through CollectingTests.RunToEnd and expect exactly that one address back. Checking the output, not just that the object changed, catches a manager that was swapped but still points at the old database. The other collecting test now drives the drag-drop handler, and this one keeps calling AddSource directly, so both entry points stay covered.